The spreadsheet command classes, starting with the bubble chart insert group, still live in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum. The rest of the product expects DevExpress.XtraSpreadsheet. Until these commands are moved to that namespace and its string ids, they won't line up with the rest of the spreadsheet code base.

Today InsertChartBubbleCommandGroup is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization, and its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId. They return MenuCmd_InsertChartBubbleCommandGroup and its Description counterpart. The work is a rename, not a behaviour change. I move the namespace and the using directive to DevExpress.XtraSpreadsheet and switch both overrides to XtraSpreadsheetStringId with the same member names. Id, ImageName "CreateBubbleChart" and the constructor stay untouched.

A local alias would be cheaper, but it would leave the old name on the public surface. The base class must also expose XtraSpreadsheetStringId, or the overrides won't compile. So the rename has to cover every command file together: paste CSV, comments, merge cells, auto-sum, clear comments, area charts and others. The localization enum itself also has to move. Each enum member name must exist unchanged in XtraSpreadsheetStringId. A test should confirm that the command resolves the same caption, description and image as before.